Three bugs need fixing. First, when the enemy crosses the finish line after the player has won, its time is never recorded, so the loser's timer label shows nothing useful. Second, on the power-ups screen, a scroll press that moves the view past the edge of its allowed band leaves the view stuck there, and neither Next nor Previous moves it again. Third, the Stats screen always shows 0 upgrades instead of the active car's upgrade count. Each should behave correctly and be covered by the job tests.

In GameEndDector, the trigger returns early as soon as Constant.IsGameStarted is false. That flag is cleared when the winner crosses, so the loser's crossing is ignored and LoserTime is never set. The race timer has stopped by then. I plan to record Time.time as FinishTime when the winner finishes. When a later crossing arrives and GM.DidGameEnd() is true, the loser's time becomes WinnerTime plus the wall time since FinishTime. That keeps the single-award guarantee, because points and saved totals are still applied only on the first crossing. In the test I'll check that LoserTimerLabel parses to more than the winner's time.

ScrollButtons.Update only moves the view while x is strictly between -160 and -99. One MoveRelative can push x out of that band, and then every press is dead. I don't want to clamp the position. I'd rather gate each direction on its own bound: a negative ScrollFactor is allowed whenever x is above -160, and a positive one whenever x is below -99. That way a press that overshoots can always be reversed. The test extends the Next press with a Previous press and asserts the view returns to -130.

StatsController builds the key activeCar + "Upgrade" and then reads "ThisCar" instead, which is why it always shows 0. Reading activeCar fixes it. The stats test should set Car1Upgrade to 2 and expect "2". This assumes Car1 is probably the default active car, and that still needs a look.